The login-screen test B6 only covers a returning user, who picks the zone from their account row on the zone picker. A new user has no account row yet and must open the zone page and pick the zone there. That path is not exercised, so a broken zone page would go unnoticed. The test should also walk the new user's path and confirm it logs in to the chosen zone.

Today B6 finds the first row of "Servicer_Team/Scroll View/Grid" in "UI_Servicer(Clone)". It checks the player name "tester" and the zone label, which the test formats with GetTextF("{0:D3}服 {1}", 1, "Local"). It then clicks that row and asserts that loginCode is ECRC_SUCCESS and that chosen is 1. The click only proves the account-page row works. I keep the account row's label assertions. The login click then moves to the zone page: I click the "Servicer_List/Scroll View/Grid/1" entry, which is the "001--001服" page, take the first child of "Servicer/Grid", assert that its "Text" label is the same formatted zone string, and click it. The existing loginCode and chosen assertions then pin down that this path logs in to zone 1. I do not add a second login after the first, which keeps the test's state simple.

The zone page's rows come from "Servicer/Grid" in the UI_Servicer prefab. The host setup currently touches only the account grid's first child, so it has to reach the zone grid's row too. Otherwise the zone page probably has no row to copy when the blank prefab is used. The test name should also mention the zone page.